The list synchronization helper in UnifiedGUI.ViewExtensions misbehaves when the collection raising change notifications does not implement IList. Its contents never reach the other list, and a Reset leaves the other side unsynchronized. Any notifying collection should keep both lists in step.

Right now the weak-event receiver narrows the sender with "sender as IList" before calling HandleCollectionChanged. So any notifying collection that is not an IList reaches the handler as null. The Reset branch does the same cast again and hands the result to UpdateListsFromSource. That is the one branch that rebuilds the other list entirely from the list that raised the event, so there a null source is worst. I don't want to add a third cast and keep several conversions that could disagree.

Instead I'll pass the raw sender into HandleCollectionChanged and work out a single source value at the top of that method. The Reset branch and the other branches then all use it. HandleCollectionChanged's parameter type changes to match. UpdateListsFromSource probably needs a broader parameter too, and the subscription code needs a check that it accepts such collections. Tests should raise Reset, Add and Remove from a notifying collection that is not an IList and assert that the other list mirrors it. They should also confirm that plain IList sources still synchronize as before.